The sender has to build and run on .NET Framework 4.8 instead of the newer .NET runtime, and several bugs need fixing along the way. Files next to the executable are looked for by gluing their name onto the startup folder with no separator. The tax API address cannot be changed without a rebuild. Text fields come back lowercased. Indati2m gets the Indatim value. The accepted-invoice count in the registry restarts with each run instead of adding to the stored total. A result message that begins with "warning" is not trimmed. Invoices should go out with the correct fields.

Right now the send path builds file locations as Application.StartupPath + "key.DLL" and Application.StartupPath + "ID.DLL". StartupPath does not end in a separator, so those names are probably resolved next to the program folder rather than inside it. I'll switch every such spot to Path.Combine. That includes read_ID_list in both callers, the key file passed to Pkcs8SignatoryConfig, the settings file read at startup and the lic.DLL lookup elsewhere. I'd rather fix each site than trim or pad the folder string in one place, because Path.Combine copes with either form.

The Init call also hardcodes the tax endpoint. I'll add an Api_url property on Connection_info that defaults to the current address. Read_Setting will fill it from a fifth line of the settings file, but only when that line exists, so existing four-line files keep working unchanged. TaxApiService.Instance.Init then takes Connection_info.Api_url.

ISNULLthennull lowercases t before returning it, so any name or code passing through it is silently altered, which is wrong for data sent to the tax system. The "null" check only needs a lowercase copy for the comparison, and the original text should be returned. Blank input still yields null through the trimmed length. A value like " null " with padding still counts as real text, as before.

In the result handling there are three problems. First, the registry counter does Connection_info.counter++ from whatever is held in memory, so a new run probably overwrites the stored total instead of adding to it. I'll read the station's value from the subkey with 0 as the fallback, add one, and write it back. A missing value then starts at 1, and an existing one keeps growing across runs. Second, the warning trim tests IndexOf("warning") > 0, so a message starting with "warning" is kept whole. With >= 0 the message is cut from the first occurrence, and one that begins with "warning" becomes empty. The match remains case-sensitive. Third, the header sets Indati2m to indatim even though indati2m is already computed with selector 2 and then discarded. I'll pass indati2m through and drop the comment that describes the old behaviour.

For the framework move, string.Split(string) does not exist on .NET Framework, so both date splits in get_indatim and GetT_taxID use the char '/'. Other files need matching work. Microsoft.Data.SqlClient becomes System.Data.SqlClient. Rfc2898DeriveBytes.Pbkdf2 and Convert.ToHexString are replaced with the constructor plus GetBytes(72) and BitConverter.ToString with the dashes removed, which gives the same uppercase hex text. The Forms startup needs an ApplicationConfiguration.Initialize written out by hand, because the source generator is not available. The project file probably changes as well, and that still needs a look.

Tests should cover several cases. ISNULLthennull should return "AbC" unchanged, and null for "NULL", "" and "   ". The header's Indati2m should equal get_indatim(date, 2). A result message starting with "warning" should come out empty. Two runs should leave the registry value at the stored count plus the number of successes. Paths should resolve inside StartupPath. A settings file with four lines should fall back to the default URL, and one with five lines should use the fifth. The hash output should also match what the earlier helpers produced for the same input.